The completion path of the PST converter wizard produces compiler warnings and clutter. A dialog result is assigned to a variable that nothing reads, and two process handles are assigned the same way. The code should stay warning-free and readable, with no change in what users see.

After the export finishes, the code calls cbDialog, then shows the completion message through MainWindow.TopMostMessageBox.Show and stores the result in dr, which nothing reads. It then opens explorer on outLookMapiPath if the file exists, and on strExportDir if the directory exists. Each of those two blocks declares its own local P holding the started Process, and P is never used. These unused locals only produce warnings. The verbatim @ prefix on the strExportDir variable does nothing, since on an identifier @ only allows a keyword to be used as a name, and strExportDir is not a keyword.

The plain fix is to call these methods without assigning their results and to drop the @. I also considered disposing the returned Process objects, but nothing here waits on or inspects them, so discarding them keeps the intent clear. Behaviour stays the same: the message box still blocks until it is dismissed, and the hasSourceFolder and blFullTrialSaving branches after it are untouched. A manual check should confirm that the message still appears and that explorer still opens both locations.